The controller's response helpers take a status code, but the client never receives it. Whatever code is passed, the reply goes out with the default status, and only the reason phrase is applied. API consumers rely on status codes to tell success from failure, so every response these helpers produce should carry the code the caller asked for, in every serialization variant.

Each helper takes a `code` and an optional `description`. When the description is set, it goes into `ReasonPhrase` on the `IHttpResponseFeature`. The body comes from `obj.ToActionResult(...)`, and in the simple-type variant from a manually built `ContentResult`. None of these paths touches `StatusCode`, so `code` is ignored and the framework falls back to its default. The fix is to assign `code` to the result's `StatusCode` just before returning. Setting the status on `HttpContext.Response` would be less reliable, because the result's own status wins when it executes.

For the two `ToActionResult` paths I cast the return value to `ContentResult`. That assumes the extension always produces a `ContentResult`, which I still need to confirm in its implementation. If it ever returns another type, the cast throws. The simple-type path already holds a `ContentResult` named `ret`, so it only needs the assignment. Callers probably need a look to make sure they pass the codes they mean. A test should call each helper with a non-default code such as 404 and assert both the result's `StatusCode` and the reason phrase when a description is given.